The test base class can't drive the colony scene the way the host does. Tests can't feed it input lines or see what those lines print. Also, looking up a scene object by name fails when the object is inactive. Colony tests need all three: send host commands, check printed output such as the music cue, and reach components on objects that are not yet active.

Today Find<T> calls GameObject.Find(name), which only returns active objects, and then calls GetComponent<T> on the result. For an inactive object such as the ContextMenu, or an object under a hidden panel, it gets null and throws. I want Find to walk every root of the active scene and call GetComponentsInChildren<T>(true), so inactive children are included. Then it takes the first component whose name matches. That needs a Component constraint on T and System.Linq. It also changes what Find means: it now matches the component's object name anywhere in the scene, not a path, and it throws if nothing matches. Any existing callers that pass a path like "A/B" probably need checking.

For input, a small Play helper hands each line to Program.Execute, the same way the host reads them. Output wraps Play: it swaps System.Console.Out for a StringWriter and restores the original in a finally block, so a failing line can't leave the console redirected. Tests should pin down that a log line like "plays ColonyTrack (loop)" is captured, and that Find reaches an inactive object.